The EmployeeLog data-access code uses local names that read poorly or mislead. The combined filter in the criterion builder and its callers is called defaultWhere, even after every search filter has been added to it. The flag that records whether a method opened its own database context is spelled isNewContent. A count is held in a variable named list, the current maximum id is called oldId, and a found log entry is called timeout. Please rename these so each name says what it holds. Behaviour must not change. Sibling entity classes should get the same consistent naming.

The EmployeeLog class builds its search predicate in _GetCriterion. It starts from PredicateExtensions.True and And-joins up to eleven optional filters: employee info, operate name, the Main* arrays on the linked operation, LogIdArr, the AddTime begin/end bounds, EmployeeInfoIdArr and OperateIdArr. The result lives in a local named defaultWhere from start to finish. The search method and the count method then store GetCriterion(sc) in their own defaultWhere. The name only fits the starting value. Once filters are joined it no longer describes a default, so I'll call it criterion, matching GetCriterion.

The context-ownership pattern repeats in the count method, the find method and _NewId. Each sets a bool to true when dbContext is null, creates a new WelveNixDB, and disposes it in finally or before returning only if that bool is set. The bool is called isNewContent, which is a typo for context. Sibling classes use different names for the same idea: offContext in one, isNewData in another. I'll use isNewContext everywhere so the ownership rule reads the same across entities. I'm not touching the control flow. A context the caller passes in stays open, and one created here is still disposed even when Count throws.

The other names are smaller but just as misleading. The count method stores an Int32 in a variable called list, which suggests a collection, so it becomes count. In _NewId, oldId holds Max(LogId) ?? 0, so it is really maxId. The value returned is still maxId + 1, so an empty table gives 1. In the logic-delete-by-key method, the entry returned by TryFind is named timeout, which has nothing to do with a log entry, so it becomes item. I considered replacing the hand-written ownership bool with a using block or a helper. That would change disposal timing in the find method, which disposes before returning without a finally, and would widen the scope beyond naming. Keeping this a pure rename keeps review trivial.

The edge cases are all about not altering behaviour by accident. Every captured variable in the lambdas must keep pointing at the same value. TempDate stays a local computed as AddTimeEnd plus one day, truncated to Date, so the end day is still fully covered. The AddTimeBegin bound stays inclusive. The null-versus-empty array semantics of the Main filters stay as they are: null adds no filter, while an empty array matches nothing. Since criterion is now used both in _GetCriterion and in the callers, I need to check there's no shadowing or collision in any method scope. Each use is a separate local, so it should compile cleanly.

The same renames need to go into the sibling entity files that share this template, and probably a few more that I should check. The EmployeeRole file has a typo, whereExpressio1n, which should be whereExpression1, and vague Exsit0/Exsit1 names for the sub-element checks. It also copies the AddTimeEnd-derived date from a local, dt, into a second local, TempDate, for no reason. PermissionModule has numeric suffixes like SC2801 on its check variables that add nothing and can be dropped. I'll grep for isNewContent, offContext, isNewData and defaultWhere to catch any remaining uses.

Because nothing observable should change, tests should pin current behaviour rather than new behaviour. With an empty SC, the count should equal the total row count. An AddTimeEnd late on a given day should still include rows from that whole day. _NewId should return 1 on an empty table and max plus 1 otherwise. A caller-supplied context should remain usable after CountAll and TryFind return.